The mail action rule list no longer matches IMailActionRuleList as that interface is now defined. Serialization must be reachable through the list's own interface rather than the generic single-base one, and new-ID generation should stay an internal detail. Until the class is brought into line, the project does not build.

Right now `GetNewID` is a Protected function that claims to implement `IMailActionRuleList.GetNewID`. `WriteTo` is tied to `BELRAVEL.ISingleBase.WriteTo`. The reworked interfaces no longer work that way. As I read it, `IMailActionRuleList` declares `WriteTo` itself and no longer carries `GetNewID`. Neighbouring classes are being moved the same way: `FeedbackQuestion.WriteTo` now maps to `IFeedbackQuestion.WriteTo`, and `Message` maps its members onto `IMessage`. So both `Implements` clauses here are stale.

I keep `GetNewID` as a plain protected helper instead of deleting it, because the list probably still uses it when creating unsaved rules. Its rule stays as it is: one less than the lowest existing ID, never above -1, and -1 for an empty list. The body of `WriteTo` and its DirtyOnly filtering stay untouched. Callers that reached `GetNewID` or `WriteTo` through interface references still need a look.

A test should pin two things. First, calling `WriteTo` through an `IMailActionRuleList` reference should produce the same output as before. Second, `GetNewID` should return -1 on an empty list and stay below the lowest ID when the list holds rules.